Each fieldbus merge module (EtherCAT, EtherNet/IP, Profibus, Profinet, DeviceNet, generic) names the same merge actions and difference kinds differently. "No action" alone appears as DoNotTouch, DoNothing, Nothing, NoOperation and NoChange. The EtherCAT merge node should use the shared vocabulary, and its gateway detection should keep recognising devices that support PROFIBUS or IP. This keeps the modules consistent and building against the common enums.

The EtherCAT merge node uses its own dialect. Its difference information reports MissingSource for DeleteTargetAddSource and MissingTarget for the add case. Its task switch matches AddTarget and DoNotTouch. IsProfibusGateway checks for BusProtocols.PROFIBUS or BusProtocols.Ethernet. The other modules are moving to one vocabulary for MergeAction: None, Add, Change, Delete, CopyToTarget, Remove. The shared difference enum now carries SourceMissing, TargetMissing and related members. So this node has to follow. I keep the meaning exactly and change only names. The source display name still goes with the source-missing kind, and the target display name with the target-missing kind. Add still yields an EtherCatDeviceMergeTask, and None still yields nothing. I use the IP protocol member where the code used Ethernet, since that is the name the gateway check now has to match against.

The risk is in the switch statements. Their default branch throws NotSupportedException. A case that keeps an old name, or is mapped to the wrong new member, either fails to compile or silently routes a valid action to the throw. DeleteTargetAddSource keeps its name, so its branch stays as it is. The EtherCAT merge services already reject Add and None with NotSupportedException, and that behaviour should hold. A test should pin down several things: the two difference kinds and display names, that Add produces a task and None produces none, and that IsProfibusGateway is true for a node supporting PROFIBUS or IP and false otherwise.